The OCR upload pages break when the app runs on Linux, for example in a container. With the upload configuration left unset or set to "Local Drive", files go under wwwroot/Content/{OrgId}/OCRData/{exam type}/{session}/, optionally followed by an employee or code folder. On Linux those paths are built with Windows backslashes, so directories come out wrong and counting the files already in the target folder fails. The OCR Reader page has the same problem. Local-drive OCR storage should work on both Windows and Linux and keep the existing folder layout.

In the OCR upload handler, when UploadConfiguration is null or "Local Drive", finalOnpremlocation is a relative path that starts at "wwwroot\\Content\\". It then adds OrgId, "OCRData", etype and sid, and in some branches emp or code as well. The file count then calls Directory.GetFiles on _environment.ContentRootPath + "\\" + finalOnpremlocation. On Windows this works. On Linux a backslash is an ordinary filename character, not a separator, so the whole string is read as one odd name. GetFiles then points at a directory that does not exist and probably throws, and anything written ends up in the wrong place.

The fix is to use forward slashes in the local-drive paths and in the separator joined to ContentRootPath. The .NET file APIs on Windows accept forward slashes, so one literal serves both platforms. Path.Combine or Path.DirectorySeparatorChar would be tidier. But every path here is built by string concatenation with a trailing separator, and keeping that style makes the change easy to check against the old folder layout. The "Different Drive" branches take DocumentPath from configuration, which is probably a Windows drive path. I'm leaving their backslashes alone, because that mode is tied to the host OS anyway.

The same literal pattern appears in the OCR Reader page: the directory and folderPath built from hdnGUID, the image path returned by OnGetRetrieveImagePath, the imageFolder passed to IsPathInsideFolder, and path1. These need the same change. The IsPathInsideFolder check compares the incoming imageData against imageFolder, so the path the client sends back has to use the same separators. Since OnGetRetrieveImagePath now returns a forward-slash path, the two should match, but I still need to check how IsPathInsideFolder normalises its inputs. Other spots in this file that build paths, further below the lines I'm editing, still need a look for stray backslashes.

A test should run the "Local Drive" flow with a fixed OrgId, etype and sid, and with and without emp or code. It should assert that the resulting directory exists under ContentRootPath/wwwroot/Content and that fcount is the number of files placed there. Ideally it runs on a Linux runner so the separator behaviour is actually exercised.